The barrel's destruction event is misspelled as `OnBarrelDestred` on `DBBarrel`, and the level controller's handler carries the same typo. The name is awkward to search for, easy to mistype, and looks wrong to anyone reading or subscribing to the event. I want the event and its handler in the level controller to be correctly spelled as "Destroyed". Nothing else should change: barrels should still notify the level controller when destroyed, and counting, scoring and team logic must behave exactly as before. Any other code that subscribes to the event must keep compiling.

Right now `DBBarrel` declares a public event of delegate type `BarrelDestroyed` under the name `OnBarrelDestred`, and `BarrelDestroy()` null-checks it and then invokes it with `this`. `DBLevelController` subscribes a private method, `DBLevelController_OnBarrelDestred`, in two places. One is a loop over `CurrentBarrels` that attaches the handler to every existing barrel. The other is the spawn path, once for each of the banana, apple and cherry branches, right after the new barrel goes into `CurrentBarrels`. The handler reads `LastPlayerViewID` from the barrel's `DBInteractiveObject` and branches on `DBGameManager.instance.IsTeamGame`. The only problem is the spelling. The delegate type is already spelled correctly, so the event name doesn't match the type it uses.

The fix is a plain rename of the event to `OnBarrelDestroyed`, with the handler renamed to `DBLevelController_OnBarrelDestroyed` so the subscriber's name matches the usual EventSource_EventName pattern. The handler body stays as it is. I could rename only the event and leave the handler alone, since the handler is private and nothing outside the class sees it. But a handler whose name spells the event differently would bring the same confusion back. I'm also not adding a compatibility alias for the old name, even though an event can be forwarded cleanly through custom add and remove accessors. The compiler will flag every stale reference anyway.

Every reference has to be updated together: the declaration, the null check and the invocation in `BarrelDestroy()`, the loop subscription, and the three spawn-branch subscriptions. Since this is a C# event referenced only from code, a missed reference becomes a compile error, not a silent failure. Unity serialization probably doesn't reach a C# event, so prefabs and scenes shouldn't be affected. Still, I want a project-wide search for `OnBarrelDestred` and `_OnBarrelDestred` to catch other subscribers or any reflection or string-based lookups. None should exist, but the search is how I confirm it.

There's no new behavior to test, only preserved behavior. A useful check spawns a barrel of each type, calls `BarrelDestroy()`, and confirms the level controller's handler runs exactly once per barrel. Double subscription would show up as double counting. It should also confirm that barrels already in `CurrentBarrels` before the loop runs still trigger the handler.